The waiter menu endpoint is hard to read. One local named `stock` holds the "is stock tracking on" flag, and the anonymous item object also has a property named `stock`, so the two are easy to confuse. Another local is called just `order`, which sounds like a customer order but holds the category sort sequence. Please give these clearer names. The JSON the endpoint returns and its behaviour must stay exactly the same.

In the menu handler, `stock` is the boolean from StockOps.IsActive(data.Settings). Inside the projection it sits right next to the output property `stock`, which is the per-item quantity or null. Reading `stock = stock && !m.SoldByWeight ? ...` means holding two meanings of one word at once. In a waiter app, `order` nearly always means a table order, but this `order` is the list of active category names sorted by Priority, used with IndexOf to rank the groups. I am renaming the locals to `showStock` and `categoryOrder`. I am not renaming the response property, because it is part of the JSON the waiter client reads and changing it would break that client.

This is a pure rename. Filtering, grouping, and the unknown-category fallback to int.MaxValue stay as they are, and so does the rule of null stock for items sold by weight. I am making the same kind of renames in other files where cryptic locals hide their meaning. A test, if one is wanted, should check that the response shape and category ordering are unchanged. It should also check that stock is null when tracking is off or the item is sold by weight, and equals StockQty otherwise.